The sales bill form's line-grid column constants are named in a way the rest of the form's code does not use, so references to those columns do not resolve to any constant. The constants should carry the names the form's code expects, while every column keeps its current position so the grid reads and writes exactly the cells it does today.

The main grid's columns are indexed by a block of integer constants. Six of them have names that probably differ from what the form's other partial-class code refers to: COLSel, ColPI, COLSONo, COLDCNo, COLProduct and COLPri_PurchaseRate. The comment above the block warns that two constants with the same number would read and write the same cell, so I only change names here. COLSno stays 1, COLPINo 2, COLOrderNo 3, COLCustDCNo 4, COLDesc 7 and COLPurRate 16, and every other constant keeps its value.

I could instead change each caller back to the old names. I rename here because this is the one place the names are defined, and the new names describe the columns better: serial number, PI number, order number, customer DC number, description and purchase rate. The separate serial grid keeps ColSel_S at 1. Its summary comment names the main grid's column 1 as its example of a number the two grids share, so that comment has to use COLSno. Any use of an old name left elsewhere in the form will now fail to compile, and that still needs a search across the other partial files. The compile is the main check. A test should also confirm that loading and saving a bill touches the same cells as before, especially serial number 1, description 7 and purchase rate 16.